The labour report form leaves its Crystal Report document open after the form closes. Each viewing holds report resources and temporary files until the process exits. Opening the report repeatedly can then exhaust the Crystal job limit and slow or break the app. Each report should be released when its form closes.

In both branches the form builds a report object named rrlabour. It calls SetDataSource with dt, sets the "FIRM" parameter to orgname, and assigns the object to crystalReportViewer1.ReportSource. Nothing ever closes or disposes that object. Crystal ReportDocument instances hold unmanaged engine handles and temp files, and the GC does not release them promptly, so each open of the form probably leaks one report job. The form keeps using the object while it is displayed, so it can't be disposed inside the method. The right moment is the form's own FormClosed event.

I'll hook FormClosed in each branch with a lambda that captures that branch's rrlabour and calls Close then Dispose. A shared field would also work, but the lambda keeps it local and matches how each branch already owns its instance. Only one branch runs per load, so only one handler is added. I should check whether this method can run more than once on the same form, which would stack handlers. A test should open and close the form many times and confirm that Crystal temp files and job counts don't grow.